The mission gimmick script decides almost everything with bare numbers. Gimmick types are checked as 1, 2, 3, 4, 6, 8 and 9, and wind directions as 2, 4, 6 and 8. A reader has to remember that 6 means a warp as a type but "right" as a direction, and that 8 means a warp exit or "down". I want these comparisons written with named, shared values that match how the rest of the mission code names them. Behaviour, including every effect, rotation and speed, should stay exactly the same.

MissionGimmickModel branches on _gimmickType and _gimmickValue in several places. These are the setup where the wind effect is created and rotated, OnTriggerEnter2D, OnTriggerStay2D, OnTriggerExit2D, Update, the animation end callback, and the random wind coroutine. Every branch compares against integer literals. Types 1, 2 and 3 are the three wind variants, and the comments call 1 interval wind and 3 random up/down wind. Type 4 is the moving floor driven by TweenPosition, 9 the rotating one driven by TweenRotation, 6 the warp entrance and 8 the warp exit. Directions use their own numbering: 2 up, 4 left, 6 right, 8 down.

The need comes from overlap and repetition. The same pair of numbers means different things depending on which field is read. The three-way wind check is copied in three places, so someone adding a wind type could update one copy and miss the others. The coroutine also writes 8 and 2 back into _gimmickValue, and those values have to match the switch cases elsewhere. A name on both sides keeps them matched. The related mission classes use the same direction numbers (MissionBgView checks direction 6, 8 and 2), so one shared set of names is worth more than constants private to this class.

I'll put these in the shared Define class, next to values it already carries such as CONFIG_HANDED_RIGHT. The gimmick types become GIMMICK_TYPE_WIND, WIND_ALWAYS, WIND_ALWAYS_RANDOM, MOVE_WALL, WARP, WARP_EXIT and ROTATE_WALL. The directions become MISSION_DIRECT_TOP, LEFT, RIGHT and BOTTOM. An enum would be stricter, but _gimmickType and _gimmickValue are plain ints set from mission data. An enum would force casts at every use and in whatever builds these objects. Integer constants keep the fields and data untouched. Because several of these appear as switch case labels, they must be true const fields; static readonly would not compile there.

I'm keeping the scope narrow on purpose. The local iconTpye values (2, 6, 5, 3), the first argument to ChangeSsAnimation, and the _cbNo callback stages (0, 1, 10, 11, 20, 21) stay as literals. These are animation indices and state-machine steps inside this class, not the shared type/direction vocabulary. Naming them belongs to a separate pass. The rotation vectors and the 0.5 and 1.5 speed factors also stay as they are. Any gimmickValue outside the four directions still matches no case and leaves the effect unrotated. Types not listed here still fall through every branch, as they do now.

Other mission files get the same treatment. Bare numbers there become named values: the direction checks in MissionBgView, the medal count of three, retry types, item effect ids and character animation ids. The vocabulary then stays consistent across the mission code, and the direction names used here are the same ones the background view compares against. I'll keep each replacement value-for-value with the literal it replaces.

Since this is meant to change nothing, the key test is that each new constant equals the literal it replaces. WIND is 1, WIND_ALWAYS 2, WIND_ALWAYS_RANDOM 3, MOVE_WALL 4, WARP 6, WARP_EXIT 8 and ROTATE_WALL 9. TOP is 2, LEFT 4, RIGHT 6 and BOTTOM 8. After that, a quick play check should cover three things. A wind zone in each direction should still rotate its effect and adjust speed or gravity as before. Random wind should still alternate between down and up. Warp entry and exit should still run through their callback stages.